The battle tests keep their own copy of the new-player login and character-creation steps. That copy differs from the shared harness: it does not wait for the server list before logging in. Battle tests should reuse the shared steps so both stay in sync. Separately, a level that an ended game was still loading can finish during the next test and disturb it. Tests must stay isolated from each other.

Today the shared test helper's EnterMainAsNewPlayer does everything in one go. It waits on Until for LoginManager's CurServer, fills in the account and password, clicks login, waits for the CreateCharacterPanel, enters the name, clicks create, and then calls LeaveFirstLevel. The battle tests need only the first half, so they copied it into a private EnterFirstLevel, and that copy skips the CurServer wait. I'll split the helper. A public helper will stop after the create click, when the game takes the player into the first level, and EnterMainAsNewPlayer will call it and then LeaveFirstLevel. That keeps current callers working and lets BattleTests drop its copy and call the shared one. I'm choosing this over adding the wait to the copy, because two copies would drift apart again.

The second problem is leaking state. Stopping the server and destroying the managers in Boot's teardown does not stop asynchronous scene loading that is already underway. A level the ended game was still loading can complete inside the following test. So after server.Stop I'll pump PlayerLoop.Update 30 times, which gives that load a chance to finish inside its own test. The scene-manager level test also needs a look: it runs without Boot, and it counts loaded and started levels. It should pump the loop the same way before it starts counting, so that only its own level is counted.